The teammate push force range of 200 to 800 is hard-coded in several places: the settings slider, the clamp applied when the value is set, and the config's acceptable range. Any change to the limits could leave these out of sync. I want one shared definition of the range that all three follow.

Right now the GUI slider passes literal 200f and 800f to GUILayout.HorizontalSlider. SetLocalTeammatePushForce clamps with the same literals, and the config binding's AcceptableValueRange repeats them too. Nothing ties these together. If the range changes in one place but not another, the slider could offer values the setter silently clamps, or the config could reject values the UI allows. I'll reference MinimumPushForce and MaximumPushForce on TeammatePushController everywhere. That keeps the bounds next to the code that applies the force rather than in the UI or config layer.

The snapping logic stays as it is: round to steps of 25, with a 12.5 change threshold. The comment still says "between 200 and 800", and the config description text still mentions "200-800". Both are probably fine as long as the constants keep those values, but they should be revisited if the constants change. A test should assert that the setter clamps to exactly the constants, and that the config's acceptable range matches them.